Units cannot carry temporary effects that change their stats. Game data already defines buffs, each of which can point to a perk with attribute upgrades, but nothing ever applies them to a unit. Units should be able to receive a buff, and while it is active its attribute upgrades should change the unit's attributes, with both percentage and flat bonuses. Buffs should not attach to units that are not alive, and a dying unit should lose all its buffs. Presentation code needs to be told when a buff is added or removed so it can show or hide the effect.

Today a unit's attributes come only from the `_attributes` dictionary. `GetAttribute` returns the stored value or the caller's default, so no runtime modifier can change, say, attack speed. On the data side I am giving buffs an effect prefab name and a runtime `Buff` object that holds the upgrades of the buff's perk. Nothing on the unit holds these buffs yet.

I'll keep a list of active buffs on the unit. I'll add an `AddBuff` method that ignores null and does nothing unless the unit is `Alive`, and that raises `OnBuffAdded`. `GetAttribute` will start from the stored value or the default. For each buff, every upgrade whose `AttributeCode` matches is applied as a multiply by 1 + AddPercent/100, followed by an add of AddFlat, with missing values counting as zero. Working it out in the getter means the base dictionary is never changed, and removing a buff needs no undo step. The cost is that the result depends on the order buffs were added, because each buff's flat bonus gets scaled by the percentage upgrades applied after it. That is worth noting in tests.

When a unit is destroyed, I remove each buff and raise `OnBuffRemoved` for it before `OnDestroyed`, so listeners clean up the effects. I iterate over a copy of the list because I am removing from it as I go. I still need to declare the two events and check that the view layer subscribes to them. Tests should cover percent-then-flat stacking, null percent and flat fields, rejection when the unit is not alive, and that the remove events fire on death.